The comment above the folder-picking step in the test is misleading. It says the dialog itself answers with the picked folder, but the test actually reaches into a private field of the dialog object. The comment should say what really happens, so future readers are not confused by the reflection.

The test clicks `open` and checks for an "エラー" message. It then answers the folder dialog through `TestApp.Answering`. The handler takes the `dialog` it receives and uses reflection to read the non-public instance field `owner`. It casts that field to `FolderBrowserDialog` and sets `SelectedPath` to `outDir`. The current comment, "the folder dialog answers with the folder that the user picks", suggests the dialog passed in is the `FolderBrowserDialog`. It is not. It is a dialog whose `owner` field holds one. Without knowing that, the reflection looks arbitrary.

I am only rewording the comment. It will say this is Mono's folder dialog, that its `FolderBrowserDialog`, held in the field named `owner`, gets the chosen folder, and that the dialog is then answered with OK. Whether the rest of the handler really presses OK still needs a check against the code below the comment. Behaviour does not change, so no test changes are needed and nothing else has to be updated.